Values read from NaviSuite packets can carry NaN or a huge sentinel (1e300 or larger) that means "not given". Code treats these as real measurements, so displays and calculations show nonsense. Callers need one shared way to tell whether a packet value actually holds a measurement.

This class already holds the shared helpers for packets: the header offsets and Initialize_HK2_HEADER. Callers that read doubles from packets have no common test for a missing value. The program itself marks "not given" with 1e300, and NaN also turns up. So each caller either checks this in its own way or does not check at all. An indicator that only rejects NaN and infinity would take 1e300 as a real reading and stretch its axis to it. I'll add a public static isDefined(double) here. It returns true when the value is not NaN and its magnitude is below 1e300. Math.Abs covers a negative sentinel, and infinity fails the bound anyway.

I still need to look at which readers of packet values should call it. Tests should cover these: NaN gives false, 1e300 and -1e300 give false, both infinities give false, and ordinary values such as 0, negative numbers and 9.99e299 give true.